Two things go wrong on the bill screen when run in Chromium. First, the doctor look-up list can end up showing results for an earlier, shorter piece of text. This happens when the server's answers come back out of order, as they can over a slow network, so the list no longer matches what is in the box. Second, pressing Enter in a search box such as the patient number does not refresh the bill list for the typed patient. Instead it sets off a listed bill's hidden button. The list should always follow the box's current text, and Enter should run the search for the typed patient, with the patient number shown in upper case.

Today the browser test types "anna" into #txtDoctor and waits for one entry in .divList. That only proves the list fills in eventually. It never checks what happens when an answer for a shorter prefix arrives after the answer for the full text. The page script probably draws whatever response comes back last, so a stale answer can replace the correct one. For the patient box, the test only clicks #btnSearch. Enter is never tried. In a form, Enter probably falls through to a default submit control, and on this screen that seems to be a hidden button inside a listed bill.

To test ordering, I wrap $.ajax so that each answer is held back by 1000 minus 100 times the length of sFilter, in milliseconds. Shorter filters therefore resolve last. A held counter lets the test wait until every answer has landed. Then I restore $.ajax and assert exactly one entry for "dr anna". The wrapper returns a plain Deferred that has no abort. That pushes the page fix toward ignoring answers whose filter no longer matches the box's text, rather than cancelling earlier requests. I prefer that approach anyway, because it holds whatever order the answers arrive in. The longest filter here is seven characters, so every delay stays positive.

For Enter, the test first searches P0003 and expects one row. It then clears the box and types "p0001" followed by Enter, and expects two rows and the box reading "P0001". Starting from a different patient makes the row count change, which proves a real refresh ran for the typed value. It also pins down that lower-case input is upper-cased. The page script needs an Enter handler on the search boxes that runs the same refresh as #btnSearch and stops the default submit. The header comment of the test should mention Enter in a search box.

Edge cases I still need to look at in the page script are clearing the doctor box while answers are pending, and whether Enter in the doctor box should also be caught. The existing checks must keep passing: the hidden doctor value clears on Ctrl+A and Backspace, and the date box disables.